This file's using block is cluttered with imports it no longer needs, and it brings in UniwersalData with a static import. The imports should list only what the file actually uses, with UniwersalData brought in as a plain namespace, so the file stays tidy and still builds.

The file currently imports BraroRa.MiscFunction, LanteNo.ConnectToNetwork, BraroRa.Wydruki.Controls and BraroRa.Wydruki.Etykieta_A4_F4_A5. It probably no longer references any of them. I want to delete these rather than just silence the unused-import warnings, because a clean list shows the file's real dependencies. One risk is extension methods: taking out a namespace can quietly break a call that resolves to an extension defined there. So I will check that nothing from BraroRa.MiscFunction or the Wydruki sub-namespaces is used that way. BraroRa.Wydruki itself, System.Drawing, System.Drawing.Printing and the other imports stay.

The `using static` on UniwersalData only works if UniwersalData is a type, and a plain `using` only works if it is a namespace. Switching to the plain form is correct only if UniwersalData is, or is becoming, a namespace, and I still need to confirm that. Any unqualified member access that relied on the static import would stop resolving, so I need to search the file for those. The test here is a clean build with no new ambiguities and no change in behaviour.